The test that restores a saved layout and then stops the preview player leaves device cards alive after it ends: closing the window alone does not stop them. Now that preview snapshots are enabled and tested, stale cards may keep working and disturb later tests.

Today the test's final step only calls window.Dispose() on the UI thread through app.Run. The DevicePanel cards created on the restored page are not stopped explicitly. A card probably runs its own background work, such as preview polling. If that survives disposal, it can keep calling into the device layer after the test finishes. This matters more now that a new test turns preview snapshots on with a one-second interval, and the preview stream is now disposed after each fetch.

Inside the same app.Run call, before disposing the window, I will find every DevicePanel under restored and call Kill() on each one. I use ToList() so the set is fixed before any card tears itself down. I also keep the kill and the dispose in the same UI-thread call so no card can tick between them. Whether Kill makes a later Dispose safe still needs a look in DevicePanel. Any test here should pin down that later tests run cleanly after this one.